The coordinate conversion methods between isometric and top-view space are misspelled "Transorm…" in their public names and in the doc comment. The same typo pattern appears in the money-net high score accessors ("Gett…/Sett…"). These names are awkward to find and search for, and easy to mistype. Callers elsewhere use them, including cross-point computation and map-chip edge checks. The wanted outcome is correctly spelled public names everywhere, with behaviour exactly unchanged.

The six conversion methods are TransormTopViewX/Y, TransormTopView, TransormIsometricViewX/Y and TransormIsometricView. The four per-axis ones are plain integer formulas: top X is isoX + isoY*2, top Y is isoY − isoX/2, and the reverse two are topX/2 − topY and (topY + topX/2)/2. The array forms fill the shared buffers transormTopView_tmp and transormIsometricView_tmp and return them. The problem is only the spelling of the public names. I'm renaming the methods to Transform… and fixing the doc comment reference. I leave the formulas, the integer-division behaviour, and the return of the shared buffer untouched. I'm also leaving the private buffer fields named transormTopView_tmp and transormIsometricView_tmp. They aren't part of the public surface, and renaming them would widen the change for no caller benefit. They could be cleaned up separately.

A straight rename with no forwarding aliases under the old names is fine here, because every caller is inside the project. The old names must not linger. Both GetCrossPoint overloads call the per-axis X/Y methods and need updating. So does the map-chip edge test that computes leftX, rightX and selfX. In the same pass I'm correcting GettMoneyNetHighScore and SettMoneyNetHighScore to GetMoneyNetHighScore and SetMoneyNetHighScore. Those are virtual, so any overrides or other callers elsewhere still need a look to confirm they're renamed too. The build will catch stragglers. A test should pin the documented round trip: iso (10, 20) gives top (50, 15), and (50, 15) gives back (10, 20).